On IEditorSession, the method that returns the token at a source position is called ResolvePosition, while EditorDocument's own method for the same job is GetTokenAt. Callers have to learn two names for one operation. The interface method should be named GetTokenAt, matching the document's method.

Right now EditorDocument implements IEditorSession.ResolvePosition explicitly by forwarding to its own GetTokenAt(position, kind). The only thing wrong is the name: "resolve position" hides the fact that this returns a LexToken. I will rename the interface member to GetTokenAt and keep the same signature, including the ClickKind.Default default on the kind parameter. The explicit implementation in EditorDocument then becomes IEditorSession.GetTokenAt and still forwards to the class method. I am not merging them into one implicit implementation, because the other members in this block also map interface names onto class methods explicitly. Keeping the same pattern is less risky.

Since both members are now named GetTokenAt, the explicit-interface form is what keeps the forwarding call from recursing. It should resolve to the public class method, and I need to check that it does. Anything that calls ResolvePosition on an IEditorSession will no longer compile and must be renamed. So must any other implementers of the interface, mocks or test doubles included. A compile of the full solution, plus an existing test that asks for a token through the interface, should be enough to confirm the rename.